Two letter behaviours have no tests. The first: when one letter creator is reused for a second member, the merged text must show only that member's details, with nothing carried over from the member before. The second: a long letter saved from the letters screen must be stored in full. A regression in either would send wrong or cut-off letters, so both need tests.

CSLetterCreator takes a MemberID and fills in fields such as [Members First Name] and [Members City] through InsertDatabaseFields. The current tests cover single merges and malformed tags, but none of them switch MemberID on a creator that is already in use. If the creator caches the member row or some field values, the second member's letter could still show the first member's city or name. The test merges for the fixture member ("Pat of Springfield"), then adds a throwaway member with Database.AddMember, points the same creator at it and expects "Lou of City". City is probably the default that AddMember fills in, and I still need to confirm that. The new row is deleted in a finally block so a failure doesn't leave it behind for other tests.

For saving, I drive the real LettersScreen inside a host Form. I click buttonNewLetter_Click, append 6000 characters to richTextLetter, then click buttonSave_Click. A Dialogs handler answers frmEnterDescription with the description "Lettertest" and OK, and ignores every other form. The assertion checks LENGTH(Body) in the Letters table instead of reading the text back, so any truncation by the column or the save code shows up as a wrong number. I dispose the host before querying. I may still need to clear an old "Lettertest" row between runs.